The mesh-editing code is full of explicit casts on values that already come back as the right type: a subdivided component's base mesh, an edge's polygons and vertices, a polygon's symmetrical partner, a component's character holder. Please strip this noise so the code reads cleanly, with behaviour unchanged.

In this file, switching from a subdivided component to its control cage casts baseMeshComponent back to Component. The symmetry loop casts GetSymmetricalPolygon() to Polygon. The border walk casts edge.GetPolyA() and GetPolyB() to Polygon. The same pattern recurs in several other operations: GetVertA/GetVertB to Vertex, component.characterHolder to CharacterHolder, and character to BasicVisibleObject before reading baseMatrix. These casts only make sense if the members return a looser type. I expect they are typed as Component, Polygon, Vertex and so on, but I still need to check each declaration. If any still returns object, dropping its cast breaks the build, so that member's declared type has to be tightened together with this cleanup.

Runtime behaviour should not move. A reference cast on a value already of the target type is a no-op, and null passes through unchanged, so the polyA/polyB null checks in the border loop keep working. I am doing the whole codebase in one pass, not file by file, so the pattern doesn't linger. The casts on untyped ArrayList elements, such as the Edge taken from ar_Edges, have to stay. The real check is a clean build. Beyond that, existing behaviour on subdivided meshes should be spot-checked: border selection with open edges and symmetric selection should still act on the base mesh.